The marriage lobby code passes a named flag to `SteamManager.SetLobbyMemberData` called `changeLobbyState`. That name says nothing about what the flag does: it decides whether a member-data value is Base64-encoded before it goes to Steam. The Steam manager's signature is being brought in line with that meaning, so these call sites must match it, or the lobby stops compiling. Every call should keep its current behaviour. The player's name and introduction text stay encoded. Skin, gene and the four attribute values stay plain. Peers then keep reading the same data as before.

This class writes lobby member data in four places. The lobby-entered handler and the lobby-created handler each push the same set of keys: "eggoSkin", "eggoName", "eggoGene", "introduction", and the four attributes "eggoStrength", "eggoIntelligence", "eggoCharm" and "eggoFortune". The skin-change path writes "eggoSkin" again, and `ChangePlayerIntroduction` writes "introduction". Every call passes a named boolean, `changeLobbyState`. It is true only for the name and the introduction, and false for everything else.

That pattern is the clue to what the flag really means. Name and introduction are free text. The save name is typed by the player, and the introduction comes from `Tr("LobbyNPCIntroduction1")` or from the player's choice, so either can hold non-ASCII characters or punctuation. Those values are probably unsafe to store raw in Steam member data. The skin string, the gene and the attributes are machine-formatted; the attributes go through `CultureInfo.InvariantCulture`. So the flag controls encoding, not any lobby state, and the Steam manager's parameter is being renamed to `base64Encode` to say so. Because every call here uses a named argument, the old name no longer binds, and each call site has to change with it.

I considered passing the booleans positionally so the call sites would not care about the parameter name. That would remove the one piece of self-documentation at each call, and a bare true or false next to "eggoName" is exactly the kind of thing that caused the confusion. Keeping named arguments with the accurate name is clearer. I will not wrap the calls in a helper either; that would be a larger change than this needs.

The main thing to get right is the value each call passes. It must stay exactly as it is: true for "eggoName" and "introduction" in both handlers and in `ChangePlayerIntroduction`, and false for every other key, including the skin update in the skin-change path. If any value flipped, remote peers would try to decode plain text or show encoded gibberish. The reading side probably decides per key whether to decode. I still need to look at how it does that and confirm it agrees with these flags. The local calls to `Lobby.Instance.PlayerChangeSkin` and `PlayerChangeIntroduction`, and the `BoardcastMessageInLobby` payloads, send raw values through a separate path. They are not affected.

Other files move in the same sweep: click-area enums, cursor types, and `using static` imports for `Core.Player` and `Core.World`. I should search the whole project for any other `changeLobbyState:` callers, since any that remain will fail to build. I also need to check that nothing relied on the old name for documentation or reflection.

A test should join or create a lobby with a save name and introduction containing non-ASCII characters. It should then read them back as another member would, and check that they round-trip unchanged. It should also check that "eggoSkin", "eggoGene" and the attribute keys are stored as plain strings that parse directly. The attributes in particular should parse under the invariant culture, for example a decimal separator in the strength value. Changing skin or introduction mid-session should update the stored member data the same way.